In the data provider, FillComboBox1 and FillComboBox2 build the display expression for the combo text into a local variable with the one-letter name `f`. Its purpose is hard to tell when reading the call to Utility.FillComboBox, especially since the comments say it must match the expression used by the matching GetComboItem method. I want the variable to have a descriptive name so the intent is clear. Behaviour, the SQL text produced and the arguments passed must stay exactly the same.

Today both FillComboBox1 and FillComboBox2 get a DataAccessObject for the "torridor" database. Each builds a string `f` that wraps a quoted column in a Concat with a leading space: TORRIDOR_NOME for the first method and TIPFOL_DESCRICAO for the second. That string goes to Utility.FillComboBox as the display-fields argument, along with the table name, the id column, the limit of 15 and the Dao. The comments next to each call say this expression has to line up with ComboBox1_GetComboItem and ComboBox2_GetComboItem. A reader can't link `f` to that requirement without reading ahead to the call.

I'm renaming `f` to DisplayFields in both methods. That name describes what Utility.FillComboBox does with the value, and it follows the PascalCase style already used for locals here, such as Dao. I'm keeping it a rename. Pulling the expression into a shared helper with the GetComboItem methods would probably be the stronger fix for the "must match" concern. But that means checking how those methods build their expression, and it goes beyond a readability change. The other combo methods in the file likely use the same `f` pattern and still need a look, so the naming stays consistent if I extend the rename to them.

The variable is local in both methods, so nothing outside them can refer to it and no other file needs a change. The built string and the argument order stay the same, so behaviour can't change. A test only needs to confirm that both methods still pass the same display expression, table and key column to Utility.FillComboBox, and still return its result.